The per-session call-depth stack accessors on TagGenerator_E2 have names like bee/bef that say nothing about which method they guard. The wrapper code that uses them is hard to read and easy to get wrong. Each accessor should be named after the method whose stack it holds.

The wrapper around createBaseTagsAsync keeps a per-session Stack<int> to count nested calls into the extension chain. On entry it creates the stack if the getter returns null and pushes one level, then calls TagGenerator_E2CoCHelper.crq. In finally it pops and, once Count is at or below zero, stores null so the next top-level call starts with a new stack. Today the getter/setter pair is bee/bef. From those names alone I cannot tell which method the stack belongs to, and the same holds for bea/beb, bec/bed, bds/bdt and the rest.

I am renaming only, with each pair following one pattern: getCreateBaseTagsAsyncFuncStack and setCreateBaseTagsAsyncFuncStack. The push/pop logic and the slot numbers behind each accessor must not change. Every caller in the other wrapper files has to switch to the new names along with the definitions, and the comment listing slot pairs needs the new names too. The build should still succeed, and a test should confirm that nested calls still share one stack, it is released after the outermost call, and the pop still runs when an extension throws.